The mesh base class that the support tools use exposes most of its members under short, meaningless names. This file is one example: the critical-surface item reads face arrays, vertex arrays, face areas, world-space corners and normals, and world/local conversions through those names. Anyone changing sampling or overlay drawing has to work out what each call returns before they can trust the code, and one comment here even explains the area weighting in terms of such a name. Give these members names that say what they do, across every caller, without changing behaviour.

This file leans on the mesh type for almost everything it does. The constructor takes a face-region object and pulls its face list. Hole placement converts a world point back into the mesh's local frame. Random sampling weights each facet by its area divided by wall size, then takes the chosen facet's world-space corners and face normal. Grid sampling casts rays upward from below the bounds, builds a plane from the world normal and first corner, and tests each hit against the triangle. The overlay reads the face and vertex arrays, and drawing asks for the world matrix. Every one of those calls goes through an opaque name, such as wxd, wxb, wze, wza, wzi, wyr or xaf, with bff as the region type and xbp as its accessor.

The problem is readability and nothing else. The code works, but a reader cannot tell from wze(chosen) that it returns world-space vertices while wxb() holds local ones. That distinction matters here, because the sampled point is built in world space and must go through the world-to-local conversion before SupportNode2 stores it. A misread there would put nodes in the wrong frame. The comment on the cumulative weights names wza outright, so it explains nothing.

I'm giving the mesh members descriptive names and updating every caller: FaceRegion with GetRegionFaces, GetFaceArray, GetVertexArray, GetWorldVertices, GetFaceArea, GetWorldNormal, WorldToLocal and GetWorldMatrix. The same pass covers the other mesh members that other callers use. These include the setters SetFaceArray and SetVertexArray, RecomputeNormals, LocalToWorld, FindLowestVertices, UpdateLocalBounds, InvalidateCaches and IsMeshSelected, plus the backing fields faceArray, vertexArray, degenerateFaces and supportOptions. I could add descriptive wrappers and keep the old names, but that leaves two spellings for every operation and does not fix the comment. A straight rename keeps one vocabulary. The support generator, surface mesh and scalar volume all need the same edits, and so does any further subclass or caller. The compiler will flag whatever I miss.

I'm deliberately leaving some names alone. zjv and zkf belong to the face type, nss and nsv to the item, ngv to the bounds, and miq to ArrayUtil. Renaming those is a separate step, and mixing them in would widen this change past the mesh API. Inside the methods I touch, nothing else moves. The random branch keeps its cumulative array and barycentric weights. The grid branch still accepts only hits in front of the ray start and still drops repeated hit points through the seen set. The overlay still offsets each corner 0.01 along the facet normal, and the tools-visible branch still draws through the font service while the other branch uses resources.

Because the methods are called so heavily, I want to be sure that each new name maps to exactly one old one. The risk is swapping two lookalikes, say the world normal for LocalToWorld, or the face array for the vertex array. Any such swap would still compile wherever the types match, so I'll check each pair against its old body rather than trust the build. I'll reword the cumulative-weight comment so it refers to the face area.

A test should fix grid-mode output for a small known mesh: one flat triangle under a few grid columns, which gives a stable count of nodes, their local positions and their normals. The same mesh should be checked with an off-identity transform, which shows that the world and local conversions still run in the right direction. Random mode is harder to pin down without control over the random source. The best I can do there is check that every generated node falls inside one of the region's triangles and carries that triangle's normal.